Rendering an outfit icon PNG fails or stalls when the coroutine is started from an object that gets disabled or destroyed, for example a closing UI panel. The render should finish and the done callback should fire no matter what the caller's lifecycle does.

Right now RenderIconPng does the work itself. It waits while busy is set, then renders and hands the bytes to done. Whatever MonoBehaviour the caller uses to start it owns the coroutine. If that object is deactivated mid-render, Unity stops the coroutine. The callback never fires, and probably busy stays set, so every later render waits forever. The file already keeps a static runner of type AvatarRunner. I'll create it lazily on a DontDestroyOnLoad GameObject if it is null, and move the existing body into a private RenderIconPngOnRunner that always runs on that runner.

The public method keeps its signature. It yields on the runner's coroutine, captures the bytes through a small lambda, and then calls done. Callers need no change. If the caller dies, the inner render still completes and busy gets cleared. Only the outer done is skipped, which is fine because that caller is gone. The runner also survives scene loads. A test should disable the caller partway through a render and check that a second render still completes.